Keys don't end up where the track's key points are. Freshly spawned keys are placed as if the generator sat at the origin, so once it is offset they drift. When keys are recycled, they all land on the same point. Each key should sit on its own key point.

The generator fills kPList_p and kPList_q with positions and rotations that the recycle path already treats as world values: it writes k.position and k.rotation from them. The spawn path instead writes newK.localPosition and newK.localRotation, even though each new key is parented to the generator. With the generator at the origin the two agree. Once the generator is moved, for example raised by 1 while its point children drop to 0 so the points stay put, spawned keys get shifted by the generator's own transform. Setting world position and rotation in both paths makes them consistent. In the recycle loop, currentKPindex is bumped only once, after the loop, so every key in one pass takes the same point.

I'll move the increment into the loop body so each key takes the next point. The modulo by kPList_p.Length still wraps the index. The same modulo is applied to kPList_q, so that array is assumed to have the same length. A test should assert that the key named Key_ plus startIndex sits exactly at kPList_p[startIndex] before running to it and checking it gets collected.